Settings loading fails whenever a stored link or org-unit mapping element contains a comment, whitespace text or nested content. Reading these lists should tolerate such nodes and read only the entries themselves, so hand-edited or reformatted settings stop throwing.

Both loops walk `elsOld.DescendantNodes()` and cast each node to `XElement`. DescendantNodes yields every node beneath the container: text, comments, and grandchildren. The existing comment even admits that a text or comment node makes the cast throw, so link elements have to be kept empty. A pretty-printed or annotated settings document therefore breaks loading. Nested children would also be picked up as if they were entries. In the second loop, a nested element with no orgunitid attribute makes `Guid.Parse` throw.

Switching both loops to `Elements()` returns only the direct child elements, which is what the loops actually mean. That is better than filtering DescendantNodes with `OfType<XElement>()`, because that would still pull in nested elements. I rewrite the first comment to match the new behavior. The Guid.Parse failure on a malformed attribute is a separate matter and stays outside this change. Tests should load a container whose entries include whitespace, a comment and a nested child, and check that loading neither throws nor yields extra entries.